The bag test for Job 19 only dismisses the item-details panel by closing it straight through the GUI manager. It never checks that a player can dismiss the details by tapping outside them. The test should exercise that real tap and confirm the details actually close.

Right now BagShowsItemsAndArranges opens the bag from the HUD and taps the fourth cell. It asserts that a PropsInfoGUI is current, then calls Control.guiManager.CloseGUI() directly and waits two frames before tapping 整理. That bypasses the input path a player uses, so a broken "tap outside to close" would go unnoticed. I want the test to close the panel the way a user does.

I'll replace the direct close with c.ClickAt(5, 715), a point near the screen edge that should fall outside the details panel. Then I'll assert that the current GUI is no longer a PropsInfoGUI. I'm dropping the explicit frame wait and relying on the click helper to advance as needed, which probably still needs a check. The assertion should only pin down that the details are gone, not which GUI is now current. The later 整理 step then shows the bag is still usable, and the test's leading comment should mention the tap-outside behaviour.